The account-settings window for the other carrier ("inny przewoźnik") reads and saves its account list under a settings key that no longer matches the per-carrier account keys. Other carriers use keys like FedExKonta, GeisKonta and GlsDeKonta. This window must read and write the same profile setting that the rest of the module uses, so that accounts edited here show up elsewhere.

Right now the constructor loads KontaInnegoPrzewoznika through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.InnyPrzewoznik. The save method writes Ustawienia back under that same InnyPrzewoznik value through AktualizujUstawieniaAktualnegoProfilu. The account keys in RodzajUstawienia are being renamed to a carrier-then-"Konta" pattern. The FedEx, GEIS and GLS DE view models move to FedExKonta, GeisKonta and GlsDeKonta. The history view for this carrier already reloads its settings after the dialog closes, and it moves to InnyPrzewoznikKonta. If this window kept InnyPrzewoznik, it would store accounts under a different key from the one that view reads, so any edits made here would never show up there.

I only swap the enum value, and I do it in both the load and the save, so they stay symmetric. The fact that the first account is preselected, with null when the list is empty, stays as it is. Serializing back to the same kind of key is also unchanged. I still need to check whether InnyPrzewoznik stays in the enum for anything else, and whether profiles saved under the old key need migrating. A test should confirm that saving here and then reloading through the history view returns the same account list.